When an attachment download finishes, the completion progress event fires while the output file is still open and may not be fully flushed. A handler that opens the file on completion can read truncated content. The completion notification should only arrive once the file is whole on disk.

Right now the download loop streams chunks into a writer over the output file. Inside those nested usings it raises intermediate progress events, with the byte count clamped to getAttResp.FileSize. Just before the writer and file are disposed, it raises the completion event carrying outpath. The existing comment already admits the problem: a handler may see the file before the last bytes are flushed. Adding an explicit Flush inside the block would still leave the file handle open, and that can block a reader depending on sharing mode. So I'd rather move the completion RaiseEvent out past the closing of the usings, still inside the try. An exception then still skips completion, which probably matches how the catch for SecureMessagingServicesException handles failures, though that needs a look.

The existing test asserts the file contents only after DownloadAttachment returns, so it can't catch this. It should instead read the file from inside the Progress handler when e.IsComplete is true and assert the full text there. It should also keep checking that the completion event's OutputPath matches the path, and that the largest intermediate BytesDownloaded equals the total bytes.